In the registration credentials view model and several sibling pages, the bare name `Settings` no longer reliably means the app's configuration settings type, so references are ambiguous or resolve to the wrong symbol. These files should compile cleanly and always refer to the configuration settings, without stale imports.

The file imports `WinClient.Core.Configuration` and `WinClient.Core.Constants` at the top, then declares the file-scoped namespace `WinClient.Presentation.ViewModels.Pages.Registration`. Any bare `Settings` in the class is resolved by walking outward through enclosing namespaces before falling back to the top-level usings. `WinClient.Presentation.ViewModels.Pages.Settings` is a namespace, so the walk probably reaches `Pages` and finds the namespace `Settings` first. The configuration type then loses, and member access breaks. Adding more top-level usings cannot fix that, and I don't want to fully qualify every call site.

My plan is to declare `using Settings = global::WinClient.Core.Configuration.Settings;` just inside the namespace declaration. An alias at that level is found before lookup reaches `Pages`, and `global::` keeps it from being rebound. The `Constants` import looks unused here, so I drop it. Sibling view models and pages, including Main, Settings and Dialog, need the same alias, with other stale usings cleaned up too. A clean build, plus a check that settings values still read correctly, pins this down.